The OTP service no longer lines up with the shared database accessor names and the notification API. Generating and sending an OTP opens its connection with DBN.NONE instead of the common database, and the call to NotificationService.SendNotification no longer matches its signature. OTP generation should again build and reach the right database.

When no connection is passed in, OTP generation opens one through PELRORIO_DB_FACTORY with DBN.NONE. The same OTP code elsewhere, and other services such as deal entry and verify-code, are moving from older names like NDLib, CoreDB, Executior and Definition to the database-named members CommonDBName, DefinitionDBName and RatesDBName. So I point this accessor at DBN.CommonDBName, which matches the sibling OTP methods. The OTP tables probably live in the common database, but I still need to confirm that.

SendNotification is now called with errMsg passed by ref rather than out, so errMsg stays initialised to "" before the call. When sending succeeds, objOTPRes.ErrMsg still takes errMsg and Success is set to true. The failure branch deserves a quick look to see how it uses errMsg. A test should cover OTP generation with oConn null, checking that the insert reaches the common database, and should check that ErrMsg is passed through on both success and failure.